The window element's dialog-change handler branches on generic reason names (non-visual parameter, visual parameter, material, unknown). These do not say which dialog action happened, so the mapping to updates is hard to check. The cases should name the actual reasons: a single value, several values, a list, or a reset.

The handler switches on `eventArgs.EventArgs.Reason`. `NonVisualParamChanged` calls `UpdateWindow(false, UpdateLevel >= 300, false)`. `VisualParamChanged` calls `UpdateWindow(true, true, false)`. `MaterialChanged` remaps materials on `SillProps` and `AdditionalElementsProps`, then refreshes the scene. `Unknown` only refreshes scene materials. The comments already describe these as a single-value change and a list change, but the case labels don't say that. Elsewhere the same generic name stands for different things, such as a fire-surface reset, a property-set switch or a data button. I plan to relabel these cases as `ChangedSingleValue`, `ChangedMultipleValues`, `ChangedList` and `ResetValues`. Each branch keeps its current body.

The other elements' handlers need the same relabelling to their own specific reasons. Every remaining use of the old names probably still needs a look. The `>= 300` threshold for rebuilding geometry stays as it is. The list branch still assumes both property sets exist. A test should send each of the four reasons and check the matching effect. For the single-value reason, it should check update levels just below and at 300.